The kline chart's paint code creates GDI+ fonts, brushes and pens on every repaint and never releases them. During continuous redrawing this leaks native handles and can eventually exhaust them or slow the UI. Every graphics object created while painting the horizontal grid labels and the indicator title line should be released once drawing is done. Separately, the title text is drawn in bold but measured with the regular font, so the indicator values that follow sit slightly too far left and can overlap the bracket. The values should start right after the bold title.

In the horizontal-line drawing loop, each label is drawn with a fresh `new Font("宋体", 9f)` and a fresh `new SolidBrush(...GridColor)`, passed inline to `g.DrawString`. Nothing disposes them, and `myPen` is not disposed after the loop either. The title routine is similar. It creates `myFontb` and `myFont` and never disposes them. It builds a new white `SolidBrush` for the opening "【" and another for the closing "】". It also creates a per-value brush from `KLineWord.DrawColor` for each entry in `myModel`. All of these are GDI+ wrappers over native handles, so they pile up until finalization on a path that runs on every paint.

For the grid labels, `using` blocks around the font and brush are the tidy choice, since they are scoped to a single `DrawString`. Hoisting them out of the loop would save allocations, but keeping them per iteration is the smallest change. For the pen I call `myPen.Dispose()` after the loop rather than restructuring where it is created. In the title routine both fonts and the white brush are reused across several calls. I keep them as locals, pull the white brush into a single `myWhite`, and dispose all three after the closing bracket. The per-value brush depends on each `KLineWord`, so it gets a `using` inside the loop. Explicit `Dispose` calls won't run if `DrawString` throws partway through. Wrapping everything in try/finally would be stricter, but drawing exceptions here are probably rare, so I accept that trade-off.

The measurement bug is in `g.MeasureString(DisplayName + "【", myFont)`. The text is drawn with `myFontb`, and the existing comment already admits the offset comes out short. Measuring with `myFontb` makes `Parent.WordLeftOffset` advance by the width actually painted. That shifts every value after it, and probably the next chart's label too, because `WordLeftOffset` is shared on `Parent`.

To test this, repeatedly invalidate the chart and watch the GDI object count. It should stay flat rather than climb. For layout, check that the first value starts where the bold title ends and no longer overlaps "【". Still worth a look: other paint paths in this class probably allocate the same way.